When a Garralin ADT parameters message is handled, the medical center division is looked up with the raw numeric DivisionId. The division does not reliably resolve, so saved parameters can lack the correct division. The lookup should find the division the message names.

The handler builds a new GarralinAdtParametersEntity and calls repository.GetById<MedicalCenterDivision>(message.DivisionId), passing the numeric id directly. The admission request clinic lookup, by contrast, already passes a string id. MedicalCenterDivision is probably keyed by a string identifier, so handing the repository a long likely doesn't match the stored key. The RoomBedDescription resource has the same problem with its long id. The smallest fix is to convert at the call site with DivisionId.ToString(), leaving the message contract and the entity mapping alone. Changing the message type would ripple into every sender.

The ClinicalRecordBriefFormatId lookup for AdtForms stays numeric. I still need to check how AdtForms is keyed before deciding whether it needs the same conversion. Integer ToString produces plain digits, so formatting should not be a concern. A test should send a message with a known DivisionId and assert that the parameters reference that MedicalCenterDivision rather than null.